The GUI tests each start the main window their own way. GuiDialogTests carries a private helper that starts it through reflection and finds controls by name, and GuiStartTests repeats the same reflection inline. The assembly-wide rule that stops parallel runs also sits in the dialog tests. Every GUI test class should share one way of starting the window and finding controls.

Today GuiDialogTests has two private shared functions. Hauptfenster reaches the internal My.MyProject.Forms property through reflection, takes the default Form1 instance, shows it and pumps events, so that its Load runs the start-up as it does in the program. Steuerelement looks up a control by name with Controls.Find. The same file also holds the assembly attribute that turns off test parallelization. GuiStartTests copies the reflection code line for line, except that it casts the window to Form. Any new GUI test class would need a third copy, and the parallelization rule is tucked into one test file even though it covers the whole assembly.

I am moving both helpers and the CollectionBehavior attribute into a new public module, GuiTestHilfe. A module fits better than a base class because the helpers hold no state. The dialog tests lose their private copies and the System.Reflection import, and GuiStartTests calls GuiTestHilfe.Hauptfenster(). Calls to the helpers inside GuiDialogTests probably still resolve through the module without any edits, but that needs a check. The attribute must be defined exactly once in the assembly. The existing tests should pass unchanged.